Converting a database query row into a Fan gives wrong values. The model name is also parsed as the brake horsepower, and every later field reads the column before its own. Converting a row like "18 STAR" probably throws instead of producing a fan. Each property should come from its own column, in row order.

The explicit DataRow-to-Fan conversion reads ItemArray[0] twice. It uses it as the Model string and also passes it to Convert.ToDouble for Bhp. Rpm then reads index 1, MinimumMotorHP reads index 2 and NominalMotorRPM reads index 3, so everything after the model is off by one column. The last column is never read. A row whose first column is a model name like "18 STAR" probably makes the Bhp conversion throw a format error. A row whose model happens to be numeric would instead be silently misread. The fix is to shift each figure's index up by one, so Bhp, Rpm, MinimumMotorHP and NominalMotorRPM read indices 1 through 4. This assumes the query returns model, bhp, rpm, minimum motor hp and nominal rpm in that order. Callers that build the row query still need a look to confirm that order.

A test should build an in-memory DataTable with five columns and add a row such as "18 STAR", "5.6", "1500", "7.5", "1800". It should then cast the row to Fan and check all five properties in one assertion: Bhp as a double, both RPMs as ints, and MinimumMotorHP as the string "7.5". That way a single misplaced index fails.